The pause and special-event tests each repeat the same code to strip a screen component off a loaded view prefab and put it back afterwards. The copies are long and could drift apart. Tests that check a missing screen gets reported should express this in a single line.

Today, PauseTests and SpecialEventTests each load a view prefab through Resources.Load and find the screen child by path. Each destroys the screen component with DestroyImmediate, runs the PushMe call and the Logged assertion inside a try block, and re-adds the component in a finally block. The restore step matters. The prefab asset is shared, so a test that leaves the component missing would break every later test that opens that view. I want that restore guaranteed in one place on the GameTest base class.

I'll add a generic static helper on GameTest that takes the view name, the child path and an Action, constrained to Component. Only the action runs inside try/finally, so the assertion can move out after the call. That reads better, and a failed assertion still cannot skip the restore. The error-message strings stay exactly as they are. The existing tests still check that the error is logged, and they should still pass once they use the helper. The MainMenu drag repetition is a separate cleanup.